Several host-side builder classes each make their own trigger spheres. Some keep a private helper that adds a SphereCollider, marks it as a trigger and sets its radius. Others write those three steps inline. The result is the same small routine in many copies that can drift apart. We want one shared way to attach a trigger sphere, used everywhere, with each object keeping the same radius and center it has today.

This enemy builder has its own static Trigger(GameObject, float). It adds a SphereCollider, sets isTrigger, sets the radius and returns the collider. Callers can then adjust it further, as the charger does when it sets center to (0, 1, 0). The power-up builder has a near-identical helper that returns void. The torch, the ride car, Sparks and the implosion grenade each do the same steps inline. The car's inline form sets center and radius directly.

I'm moving a single internal static Trigger onto Level, next to Clips, returning the SphereCollider so the center tweak still chains. Level is already referenced from all these builders, so it is a natural home. A base class or an extension method would tie the builders together more than this small helper justifies. In this file the pukepuddle and charger calls become Level.Trigger and the local helper goes away. The other builders switch over the same way, and the grenade code inside Level calls Trigger directly. Nothing should change at runtime. A test should check that the puddle gets a 1.5 trigger radius and the charger a 1 radius centered at (0, 1, 0). It should also check that the car still ends up centered at (0, 1, 0) after the call order changes.